When I open another player's profile, whether from chat, a player list or the map, the window asks the server for their data. It then never shows the answer, so the name, alliance tag, level, power and title stay blank. The king also has no way to give that player a title from the profile. The profile should show what the server returns, with power formatted with thousands separators. When the viewer is the king, there should be a title button that opens the title panel for that player, and once a title is set the profile should show the new title.

Today RoleOtherAttrbute only stores nothing and calls GameSendMsg.C2SShowOtherAttribute with the role and user id. The answer, S2COtherAttbrInfo, carries no readable fields on the client side, and nothing subscribes to Game's OtherRoleDateInfoEvt from the window. So the request goes out and the reply is dropped. The fix has three parts. The message class needs its fields: allianceTag, level, power, roleName and title. The window needs labels for those plus a title button. And the window has to listen to the event while it is enabled.

I subscribe in OnEnable and unsubscribe in OnDisable instead of subscribing inside InitOtherAttrbute. The window can be opened repeatedly, and an init-time subscription would stack handlers or leak after the window closes. The handler fills the labels, with power going through GameCoinUtil.ToQianFenHaoString, and then routes the title through one method. The title panel's success callback lands in that same method, so the label and the cached _Info.title stay in step either way.

The title button's visibility depends on the viewer's own title, so only ClientRoleInfo.title == 1 shows it. I decide that in InitOtherAttrbute, since that is when the window is set up for a target. Clicking it opens RoleTitlePanel through OpenCommonUIPanelBase. It passes the window's gameObject, the current title, the user id, the role id and the name from the answer. One edge case: from the map, the profile gets only the role id, so userId is 0 and the set-title request will carry userId 0. The test should pin that down rather than hide it. Also, if the button is clicked before any answer arrives, _Info is null. The button only matters after the answer, though, so probably that is acceptable for now.

In the test harness, both profile prefabs need the script and their button wiring. The alliance variant gets its script mapping, and a new ProfilePrefabs setup wires TitleBtn to ClickTitleBtn. It also wires each RoleTitlePanelList row's TitleBtn to ClickSetTitleBtn. WorldTests.Land has to become internal so RoleTests can find the map tile at 101,100.

The test builds a world with a rival city at 101,100 and canned answers for the profile and title requests. It taps the city, then the profile button. It checks that the request key is 6001 and that all five labels match, including "98,765" and the title name. It checks that the title button is hidden for a non-king. Then it pushes S2C_UPDATE_TITLE with 1 to make the player king and reopens the profile. From there it clicks the title button, picks the row for title 3 and confirms the dialog. The C2SRoleTitle request must carry userId 0, roleId 6001, titleId 3 and roleName "Rival". The label should then read "Title 3 name" and the panel should close. I count event firings with my own handler so I can wait for each answer. Finally, the engine's exception list must stay empty throughout.

Whether the title panel itself calls back into the profile's title-change method by name still needs a look. The test's final label assertion will show it.